In the platform node handler, the local that holds the Device tree icon index is named `isKeyValue_normal`. The name says nothing about what the value is. It is read from `GetNodeTreeIcon`, may be overwritten with the disabled icon 87 and written back, and is then offset for the navigator item icon. Please give it a name that says it is the tree icon, with no change in behavior.

Today the handler declares an int called `isKeyValue_normal` and fills it with `navigatorNodes.GetNodeTreeIcon("Device", out ...)`. If `PlatformHelper.IsPlatformEnabled(platformObject)` is false, it sets the int to 87 and writes it back through `SetNodeAttribute("Device", subNodeId, ...)`, where `subNodeId` is 2. It then adds `experimentIconsProvider.IconOffset` and passes the sum to `SetNavigatorItemIcon`. The name reads like a boolean or a key-value flag, but the value is an icon index that is read, replaced, stored and offset. That is confusing, especially next to the nearby comment that says a later read gets the tree icon and not the state overlay.

I'll rename it to `treeIcon` to match the `GetNodeTreeIcon` call that produces it. I'm not adding a separate variable for the offset value, because that would widen a cleanup into a restructure. The variable is local, so every use sits in this block and no other file needs to change. The value flow has to stay exactly as it is: read, the 87 override and write-back only when the platform is disabled, then the offset. No new test is needed. Existing behavior, where disabled platforms get icon 87 plus the offset, should still hold.